The dispatch note code in the data layer has several SQL faults. Searching dispatch notes by code or maker fails: the query is malformed, and the code filter uses the sales order code. Creating a dispatch note from a sales order fails on the header and detail inserts, and the cumulative shipped quantity is written back against the wrong row. Creating a red (return) dispatch note from an outbound record also fails on malformed or ambiguous SQL. All of these paths should run cleanly, filter and write back correctly, and leave existing behaviour otherwise unchanged.

The list query builds its SQL from a fixed FROM block that ends at the join to Department, with no WHERE clause. Each optional filter then appends a fragment starting with "and". As soon as any filter is active, the statement reads "...cDepCode and a.cDLCode=...", which SQL Server will not parse. The maker filter also lacks a leading space, so it runs straight into the previous text. On top of that, @cDLCode is bound to info.SOCode even though the filter is guarded by info.SDNCode. Even with valid SQL, searching by dispatch code would match against the wrong value.

The simplest fix is to end the base query with "where 1=1". Every optional filter can then keep its leading "and" without tracking whether it is the first. The other option is a flag or a list of conditions joined afterwards. That would touch every branch, and the existing fragments already assume a preceding WHERE. I also add the missing space before the CMAKER fragment and bind @cDLCode to SDNCode. The MTime fragment probably follows the same pattern, so it benefits from the WHERE as well.

The header insert for the dispatch note created from a sales order lists bFirst twice in its column list. SQL Server rejects a repeated column in an INSERT target, so I drop the second bFirst and its matching 0 in the SELECT. The columns and values stay aligned because both sides lose exactly one entry. The detail insert binds @cWhCode in the fourth position. I replace that with NULL, since the warehouse is not decided at this stage. After iNatDisCount the SELECT supplies two NULLs where the column list probably expects four. That count mismatch would make the insert fail, so I add two more NULLs. I still need to count the full column list once against the value list to confirm that the totals match exactly.

The write-back of cumulative shipped quantity updates SO_SODetails joined to DispatchLists, but filters on b.AutoID. The parameter is detail.SODetailID, which is a sales order detail id, not a dispatch line id. So the filter must be on a.AutoID. Otherwise the update either hits nothing or hits an unrelated sales order line whose id happens to equal a dispatch line id. Because the update now keys only on a, the left join no longer narrows anything. It is harmless and I leave it.

In the red dispatch path, the header insert is missing a comma after cShipAddress, in both the column list and the SELECT. In the column list that is a syntax error. In the SELECT it would silently alias cShipAddress as cexch_name and shift every later value by one. The detail insert joins rdrecords32 as b and selects many unqualified columns. Both tables probably share names such as cInvCode or iQuantity, so SQL Server reports ambiguous columns. Only b.AutoID and the join key are needed from rdrecords32. Projecting b down to those two columns in a derived table is the least intrusive fix, and it avoids qualifying dozens of column names with a.

For testing, I want the list query run with each filter alone and in combination, and checked that SDNCode returns only that dispatch note. The sales order conversion should insert a header and detail rows without errors. After it, foutquantity on the matching SO_SODetails row should rise by the shipped quantity, and no other row should change. The red dispatch conversion should produce a header whose cShipAddress and cexch_name hold their own values, plus detail rows copied from the dispatch line linked to the given rdrecords32 AutoID.